When a level ends with a score below 10, such as 9, the end-of-level banana count drops to zero. The next step then divides by zero and the completion screen breaks. Low scores should still fly at least one banana, carrying the whole score.

In Score's completion code, the banana count is Mathf.Min(MAX_BANANA, currentScore / BANANA_VALUE). That gives one banana per 10 points, capped at 50. The next line computes bananaValue as currentScore / n. So any score from 0 up to BANANA_VALUE − 1 makes n zero, and that division fails. Level 2 now has a single mob, so a short playthrough can probably end with a score that low.

I can guard the division, or I can raise n. Clamping n to at least 1 with Mathf.Max keeps the later logic unchanged. A score of 9 then becomes one banana worth 9. The first banana's remainder still goes through the same path, so the values still sum to the score. A score of 0 gives one banana worth 0, which is probably acceptable, but its display still needs a look. I'll update the comment too. A test should complete a level with a score under 10 and assert there is no exception.